Streaming SPARQL query results waits until the whole response body has been downloaded before the caller gets anything back. The stream should be handed back as soon as the response headers arrive, so that large result sets can be read incrementally instead of buffered into memory first.

The Invoke method builds an async computation around client.http.SendAsync(message, cancellationToken) and hands it to AwaitResponseFunc, which produces a SparqlResultsStream. The comment there already says that only headers are known at this point and the body is read later. But the plain SendAsync overload uses the default completion option, which buffers the entire content before the task completes. So the code contradicts its own comment: results get streamed out of a body that is already fully in memory, and the first result has to wait for the last byte.

The fix is to call the overload that takes HttpCompletionOption.ResponseHeadersRead, so the returned task completes once headers are in. The cancellationToken is still passed. One consequence is that the response now keeps the connection open until the body is consumed or the response is disposed. I should check that AwaitResponseFunc and the SparqlResultsStream dispose the HttpResponseMessage on every path, including failed status codes. A test should check that the first results can be read before the server finishes sending the body.